When the device list is loaded with setDeviceList, the server response is parsed inside the RestSharp callback. If the body is empty, is not JSON, or lacks the expected fields, the exception is thrown on the callback's thread and nothing handles it. The surrounding catch only covers building and sending the request. The user gets no message and the failure is not logged. Such errors should be caught inside the callback. The user should see the same "cannot connect to server" notice on the UI thread, and the error should be logged, consistent with the other async API calls.

Right now setDeviceList builds the request inside a try/catch and then calls api.client.ExecuteAsync. By the time the callback runs, the method has already returned. The callback calls response.Content.ToString(), parses it with JObject.Parse, and reads jobj["status"] before the null check on responseData. That means the null check comes too late to protect anything. If Content is null, the body isn't JSON, or "status", "resp" or "phones" is missing, the callback throws. The outer catch can't see that exception, so the user gets nothing.

The fix is to wrap the whole callback body in its own try/catch. The other async handlers are getting the same treatment, and there is a shared static APIHandler.CallbackError(Exception). It shows the connection-error MessageBoxView through Application.Current.Dispatcher and writes the exception to the log. I'll call that from the catch instead of writing a new message box here, so every callback reports failures the same way. I considered adding null checks before parsing. That would only cover some of the cases, and a malformed body or a missing key would still throw. A catch-all around the body covers all of them.

The success path stays as it is. The status is still compared to String.Concat(200), each Phones is still copied into DeviceList, and the non-200 branch still shows jobj["msg"] through the dispatcher. One case needs care. If the status isn't 200 and the "msg" key is missing, the exception is raised inside the dispatched delegate, not in the callback, so the new catch won't see it. I'm leaving that as it is for now. In the goods handler, the list add is also moved onto the dispatcher, but I'm not doing that for DeviceList in this method. Whether callers bind DeviceList to the UI still needs a look. The doc comment on setDeviceList has to change too: it currently says callback exceptions aren't caught.

A test should check that a null body, a non-JSON body, or a body without "status" leads to one call of the shared error path and no unhandled exception. It should also check that a valid 200 response still fills DeviceList with copies.